The order-list tests leave two everyday paths unchecked. First, in the charge screen, a user can tick the partial-payment box and press cash without entering an amount; that should be refused with "Error, Faltan datos para abonar" and leave no payment, and no test confirms it. Second, moving an order to another day is untested. It should drop out of today's list and appear, with its new date, when the list is filtered on that day. The order set-up used by these tests should also be reusable from other test classes, such as the email tests.

The order-list test class has helpers that build a fresh base with an open register, one family and two products (Prepara), insert an order for a new client (NuevaOrden), open frmListaIngresos (AbreLista) and change a row's state through frmCambioEstado (CambiaEstado). All four are Private instance functions, so only this class can use them. The cash-payment test goes from the list to frmCobrar, checks the total and client, ticks chknoimprime and pays in cash. It never exercises the partial-payment checkbox, and no test touches "Cambiar fecha" at all.

For the partial payment, I will add a step to the existing cash test instead of writing a new one, since the order and frmCobrar are already set up there. I tick CheckBox1, press btnEfectivo, and expect exactly one message, "Error, Faltan datos para abonar". Then I untick it and let the test carry on as before. The later checks still expect a single payment row of 1500 with IDMedioPago 1. That also shows the refused click stored nothing, because a stray partial row would break the Single() call. CheckBox1 is an unclear name, but the message makes its role plain, and the test has to use the control's real name.

The date change gets its own test. I create one order and open the list. I click CambiarFechaToolStripMenuItem, set dteFecha on frmCambiarFecha to tomorrow and save with btnGuardar. Right after saving I expect no real rows in dgvIngresos, skipping the new-row placeholder. That depends on the list refreshing itself after the save under its default date range, which probably covers today; it needs a look if it fails. I then set both dteFechaDesde and dteFechaHasta to tomorrow and press btnfiltro2. I expect the first row's id to be the order's id and column 12 to hold tomorrow's date.

There are edge cases here. Today.AddDays(1) is midnight, so comparing column 12 exactly with it pins down that the stored date is what the picker gave. The order was created with an 18:00 delivery time, so this is where a date-versus-datetime mismatch would show. Filtering with the same day at both ends also checks that the range includes that whole day and is not empty or cut at midnight. Column 12 being the delivery date is my reading of the grid layout; I should confirm it against the list's column order before I rely on it.

For reuse, the helpers become Friend Shared. None of them reads instance state: Prepara calls Nueva() and sets the global IDUSUARIO, NuevaOrden works through clsClientes and clsOrdenes, and the other two go through the My.Forms instances. Shared is therefore enough, and other test classes in the project can call them without creating this class. Friend keeps them inside the test assembly. The email tests can then build an order and press "Listo" through the same path instead of copying it. I rejected the alternative of moving them into a separate shared module because it adds churn for no gain while this class already owns them.

The new test closes the list at the end, as the others do, so the default form instance does not carry state into the next test. The existing cash test keeps its closing lista.Close().